Filtered recordsets backed by a DataView misbehave when edited and written back in a batch. Reading a bookmark quietly adds an extra column to the underlying table, and that column then travels with the data into UpdateBatch. A record added through the view is not fully part of the table, so status checks, pending-record filters and batch updates miss it. Moving to a bookmark in a bookmark-list recordset lands one row too far. Edits, deletes and adds on these recordsets should show the right record status and go back to the database intact.

Today DataViewGetter numbers rows by adding a column called "$$Index$$" to m_DataTable the first time Bookmark is read or set, and it writes each row's table position into it. Bookmark returns that value plus one, and LoadPositionDictionary maps view positions through it. The column is a real column on the table. It probably shows up wherever the recordset walks its columns, and UpdateBatch may try to write it back to a table that has no such field. AddNew also only fills in the column if it already exists, so rows added before the first bookmark read get numbered later and rows added after get Rows.Count.

I want to drop the column and ask the table directly, using m_DataTable.Rows.IndexOf(row). Rows that are deleted but not yet accepted stay in the Rows collection, so their positions keep working until the batch goes through. The cost is a logarithmic lookup on each Bookmark read and on each row when the dictionary is built. For this support layer I prefer that to a column that leaks into the data. A row that is not in the table gives -1, and the getter then returns 0, the same value it returns for no current row.

AddNew currently keeps only DataView.AddNew().Row. That row sits in a pending edit and is not yet in the table, so IndexOf would fail and the row would not count as pending. I will keep the DataRowView and call EndEdit on it, so the row joins the table the way the base RecordGetter.AddNew's does. In the other getter, the Bookmark setter indexes Rows with m_Bookmarks[value - 1]. The stored values are probably 1-based bookmarks, so I subtract one before indexing. I still need to confirm that against where m_Bookmarks is filled.

A test should edit a field, move and delete, then add a row on a queried recordset. It should then check Status on each record, that adFilterPendingRecords counts all three changes, and that UpdateBatch leaves the expected rows in the database. No stray column should appear along the way.